When a source value in a number column is the ignore marker "***", importing the field fails. This happens for int, short, decimal and double targets. The marker should only flag the field as ignored, whatever the target type, so imports with placeholder stock values don't break.

Today Conversions.getField sets ignored when the string value equals "***", but it then keeps going into type-specific conversion. The bool branch runs for bool targets, and probably number parsing runs for numeric targets. So "***" is handed to a number parser, which most likely throws, and the caller never gets to act on the ignored flag. The doc comment even says conversion still runs. The fix is to return the raw string as soon as ignored is set. The comment should then say that the value comes back unconverted. The other way would be to make each numeric parser accept "***", but that spreads the same check across every branch.

Returning early also skips any later conversion for other target types. Callers probably discard the value when ignored is true, but that still needs a look. The test should call getField with "***" for int, short, decimal and double. It should assert that no exception escapes and that ignored comes back true.